The load-more handler for current carrier bills uses an unclear name, `ass`, and copies the awaited page into a second variable, `mTaskList`, before using it. The handler should read plainly, with one clearly named page variable, and behave exactly as it does now.

Right now the load-more path awaits `GetCurrentCarriersAsync` into `ass`. It compares `requestList` against `mCarrierbills` so that a page arriving after a refresh is dropped. Then it aliases the result as `mTaskList`, appends each item, and hides the progress bar and shows "加载完毕" when fewer than 10 came back. The alias adds nothing. The `m` prefix wrongly suggests a field, and `ass` says nothing about what it holds. I'll name the awaited result `page` and use it for both the loop and the count check. I'm keeping the reference check before any append, and keeping the rule that a full page leaves the footer unchanged. The same tidy-up of redundant temporaries fits the other screens that assign an awaited fetch straight into their list or entity.

This is a rename only, so nothing observable should change. Existing tests should probably check three things: a stale page after a refresh adds nothing, a short page shows the finished text and hides the progress bar, and a full page of 10 leaves the footer as it was.